Several controls repeat the same fallback for picking the colour theme: use the theme set on MetroDesignManager, or the system theme while none is set, as under the modern render style. Maintainers want this rule defined in one place, so that every control resolves the theme the same way.

MetroCheckBox picks its enabled colours from the expression MetroDesignManager.Theme ?? MetroDesignManager.GetTheme(KnownMetroThemes.System). ComboBoxBaseItem uses the same expression when the render style is Modern, and so does the notification's Information accent. Only the notification code carries a comment saying why the fallback exists. If the rule changes, every copy has to be found and updated, and a missed one would colour that control differently from the rest.

I'll add an internal static property, ThemeOrSystem, on MetroDesignManager and move the explanatory comment into its doc summary. A property rather than a method keeps call sites as light as reading Theme. Each call site then reads the property. In the notification file the Metro.Themes using was probably needed only for KnownMetroThemes, so it can go. Other copies of the expression probably exist in files not yet touched and still need a search. A test should confirm that with no theme set, ThemeOrSystem returns the system theme, and that with a theme set it returns that theme.